The SyreNor add-in does not build cleanly against the V23 OblaLio API and the current Melmedex interop assemblies. Several files import namespaces that no longer resolve or are no longer used. Each file should reference only what it actually needs, so the add-in compiles against the current dependencies.

This file's using block pulls in OblaLio.Geometry.GenPurpose.Algorithm and its DataStructures namespace, Melmedex.Utilities, OblaLio.Grounds.DocData, OblaLio.Serial and Melmedex.Public.UI. My reading is that the file no longer uses anything from them. Some of these probably belong to assemblies the project no longer references, and then the file cannot compile. The rest are just dead clutter. I am dropping them instead of adding aliases or shims, because nothing here should depend on them. The imports it does rely on stay: the V23 API namespaces, Geometry, Extensibility, Modeler, Windows.Forms, Linq, the DM alias and the Timestamps namespace, plus the Point and Vector aliases.

Before removing each import, I still need to check that no type in the file resolves through it. Extension methods are the easy ones to miss, so anything that might come from Melmedex.Utilities needs a close look. The same cleanup runs across the sibling files. It covers the ShareTopology to ShareTopologyType rename, the IAnsStream alias, and the TransferWorkPoint constructor that takes a V23 Point. The real check is that the whole solution builds with no unresolved names.